The GTIS4 unit-of-measure converter has no test coverage for converting values into the currently selected unit group, switching groups, or rejecting bad input. A regression test should pin down that behaviour so later changes to the conversion tables or group handling cannot silently break displayed values.

Only the test class changes, so the point is to lock in what UnitOfMeasureGTIS4 already does rather than change it. I need a case whose expected numbers are obvious. Converting 85.0 with arguments 2 and 3 is a good fit. Under the default group it should come back unchanged. After I set CurrentGroup to the EnglishGroup constant it should come back as 185.0, which fits a Celsius-to-Fahrenheit step, so category 2 is probably temperature. I compare the Convert.ToDouble result with a precision of 6 so that floating-point noise does not make the test flaky.

The test should also cover the failure paths. Convert(2, 3, 1, 85.0) should throw ArgumentException, which probably means unit 1 is not valid in that category. Setting CurrentGroup to an unknown name such as "Imperial" should throw ArgumentException rather than quietly keeping or falling back to a group. I use a fresh instance so the default-group assertion does not depend on state from other tests.